The graph settings classes that own a font, such as Header, are moving to the entity-based writer. They now write each owned object as its own entity and link to it by field. The font class has no entity write path yet, and no reader method under the shared name. Header cannot save or load its font the new way until it does. The font needs to write as a standalone entity carrying name, style and size, and it must still read its existing legacy data.

Today the font class implements the fast-serialization pair. FastWrite drives a helper around FastWriteContent on a BinaryWriter, and FastRead reads the same layout back. The callers are being converted to IWritable and ILegacyFormatReadable. Header, for example, will call _font.Read and wrap _font.Write's result in writer.WriteField(entityId, Fields.Font, …). So the font needs a Write(IWriter, context, entityIdToUse, elementKeyword) that returns an EntityId? and a Read with the legacy signature. I'll make Read delegate to FastRead so the legacy byte layout has one source of truth. Write will take an id from writer.GetNextEntityId(entityIdToUse) and hand FastSerializationWriteHelperV2 the ObjectTypeId and Version, like CurveSettings does. The content lambda writes Name, FontStyle and FontSize from LegacyTriFileFormat.Fields.

The field order has to match what FastRead expects in the legacy stream: name, then style as an Int32, then the stored _size. It must be the raw backing size, not a scaled or derived property. Style needs an explicit int cast, because the legacy reader reads an Int32. I'll also add the PublicInterfaces FastSerialization using for IWriter and EntityId. A test should round-trip a font with a non-default style and size through the legacy format and check that Header still reads it back.